Saving the "newest" preview JPEG breaks when the app runs on a platform whose directory separator is not a backslash. The path is glued together with a hard-coded "\\", so the file ends up in the wrong place or the save fails. The newest preview should land in the configured folder on any platform.

Right now the newest-preview writer builds its target by concatenating newestPreviewFolder, a literal backslash, and either cameraName or "Newest" plus ".jpg". It then hands that string to bm.Save. On Windows this works. Where '/' is the separator, the backslash becomes part of a file name, and any backslashes already stored in the configured folder are not treated as separators either. Elsewhere in the project I am normalising paths at each Bitmap.Save call by replacing '\\' with Path.DirectorySeparatorChar. I follow the same approach here. I normalise the stored folder with that replace, then join it to the file name with Path.Combine instead of a literal separator. Combine also avoids a doubled separator if the folder already ends in one.

One edge case is a camera name that contains a backslash. It would still be kept as part of the file name on non-Windows systems, and I think that is probably rare enough to accept. Another is an empty folder setting. Combine then yields a bare file name, which is relative to the working directory. A test should set a backslash-separated folder and check that the JPEG appears inside the right directory with the expected "Newest" or camera-named file name.